Printing the shown report with Print Result goes wrong under Mono, for example to a cups-pdf queue. The page size it works from is unusable there, and the drawing comes out at the wrong scale. The printed report should come out properly laid out, with the report title and pages numbered "Strona 1" and onward, as on Windows.

In the print page handler, the page size comes from ev.MarginBounds when docToPrint.OriginAtMargins is set. Otherwise it comes from ev.PageSettings.PrintableArea, swapping width and height in landscape. It is then floored and reduced by 70 for the layout. Under Mono, PrintableArea comes back empty, so PageWidth and PageHeight turn out zero or negative and the layout falls apart. Mono's graphics also seem to treat coordinates as points, not hundredths of an inch, so even a correct size would draw too large.

My fix: when rectangle2.IsEmpty, I fall back to ev.PageBounds and apply ScaleTransform(0.72f, 0.72f) so the hundredths-of-an-inch layout maps onto points. I don't rework the whole computation, because gating on the empty rectangle leaves Windows behaviour alone. The landscape swap still applies to the fallback; whether PageBounds is already rotated under Mono still needs a look. A test should print through cups-pdf, extract the PDF text, and check for the report title and "Strona 1".